Two local helpers that build connector data from an element's connectors store the query in a temporary variable named `wip` and return it on the next line. The name says nothing, and the extra step is clutter. The helpers should read as a single, direct return with the same results.

Both helpers do the same work. Each calls `Connectors.GetConnectorsSortedById(element, true)`, maps every connector through `ConnectorData_Revit.Create(elementPool, traversable, p)`, and drops nulls. The second helper, `getRevitConnections`, then applies `OfType<ConnectorData>()` to produce an `IEnumerable<ConnectorData>`. Neither uses the `wip` variable anywhere except to return it. Folding the chain into the return statement removes the noise and leaves the deferred LINQ pipeline unchanged. Nothing is enumerated earlier, and ordering and null filtering behave exactly as before.

I could go further and pull the repeated mapping into a shared helper, since the two bodies are nearly identical. That is a larger structural change, though, and the only goal here is readability. I keep the `OfType<ConnectorData>()` call in the second helper because it gives that helper its declared element type. No callers need to change. Existing tests of connector output should still pass untouched, with results identical and still sorted by id.